When the query exchange with the device throws, for example on cancellation, a write failure or a timeout surfacing as an exception, the serial port is left open. The port should be closed whatever the outcome so later attempts can reopen it.

Right now the code builds the query with FormatQuery, awaits PortExecuteAsync.ExecuteAsync with the linked cancellation token, and only then calls port.CloseAsync(1000, cancellationToken). The comment says the port is closed whatever the outcome, but that only holds when ExecuteAsync returns normally, whether with a match or with null. If it throws, say OperationCanceledException from cancellation.Token or an I/O error, the close is skipped and the port stays open. That probably blocks the next open of the same port.

I'll declare match before a try, do the exchange inside it, and close in a finally. A using or dispose pattern might look tidier, but I'm keeping the explicit async close with its 1000 timeout. The null-match path that leads to Timeout stays as it is. One edge case: if CloseAsync throws inside the finally, it hides the original exception. That's worth noting, but I'm not changing it here. A test should fake ExecuteAsync throwing and check that CloseAsync still runs and the original exception propagates.